Every record class in the schedule data layer does the same few things: it reads a Guid column, treats DBNull as empty, stores an empty Guid as DBNull, reads a typed column with a fallback default, and gives a new record a fresh id when none is set. Yet each class calls differently named helpers for this, such as IsDefinedGuid, IsValid, IsKeyAssigned and IsNotEmpty for the id check. Readers cannot tell whether these helpers behave alike. Please make every record class use one shared set of helpers, with no change to how any record behaves.

Today the user record checks ids with DataRecord.IsDefinedGuid, reads Guid columns with DataRecord.ConvertToGuid and reads the flag and string columns with DataRecord.ConvertValue and a default. The category record does the same jobs with IsValid, GetGuid, GetString and GetBoolean. The view-field record uses IsKeyAssigned, GetIdentifier, GetBoolean and GetInteger. The goal record uses IsNotEmpty and ToGuid. The pattern around these calls is the same everywhere. Each constructor assigns Guid.NewGuid() when the id fails the check. Each Guid setter writes the value when it passes and DBNull when it fails. Each getter turns the raw slot into a typed value or a default. Only the names differ, and that is the problem: nothing tells a reader these helpers are meant to be equal.

I will settle on three names. DataRecord.IsValidId does the id check. ScheduleRecordBase.ToGuid converts a slot into a Guid. ScheduleRecordBase.ValueOrDefault converts a slot into a typed value with a fallback. The two conversions belong on ScheduleRecordBase because every record class here derives from it. The id check stays on DataRecord, where the old checks already live. I could pick one of the existing names, such as IsValid or GetGuid, and point everything at it. But each of those names is tied to one class's habits, and GetString, GetBoolean and GetInteger would still be three methods doing one job. A single generic ValueOrDefault covers bool, string and int, and takes its type from the default argument.

The main risk is a quiet change in behaviour. IsValidId has to reject exactly what the old checks rejected, at least Guid.Empty, and I need to confirm that none of them also accepted or refused something odd. ToGuid must return Guid.Empty for DBNull, because the constructors rely on reading back an empty id before they assign a new one. ValueOrDefault must return the given default for DBNull. The defaults matter here. The view-field visibility flag falls back to true, while the category flag falls back to false, which sends a category into the personal-resource branch of SyncResources. The generic method must not replace those with default(T).

The user record's slot 9 setter is the exception. It maps only Guid.Empty to DBNull instead of calling the shared check. I am moving its getter to ToGuid and leaving the setter's logic alone, since changing what it stores is outside this task. The user record's Guid setters for slots 0, 5, 6 and 8 all switch to IsValidId in the same way. Its constructor paths move together: the main one, the copy path through CopyInsert, and the ones built from a DataRowView or a DataRow. That keeps every instance leaving its constructor with a usable UserId.

Other record classes in the project probably carry their own variants as well, so I need to search for every caller of the old helper names and move each one. Once nothing calls the old helpers, they can probably be deleted, and that is a good check that no class was missed.

A test should build each record from a DataRow whose id column is DBNull and assert that the id comes back as a new, non-empty Guid. It should also assert that a row which already has an id keeps it. Setting a Guid property to Guid.Empty should store DBNull in the slot, and reading it back should give Guid.Empty. For ValueOrDefault, DBNull slots should return each property's own default (true, false, string.Empty or 0), and stored values should come through unchanged.